The time-entry list adapter in the Android app is hard to read and review. The view holder used to bind group headers and child rows is held in a one-letter variable, and the value used to check how many decimals an hours entry has carries a vague name. Related shared date code has similar problems: a variable named for Saturday actually holds Friday, and a public method name is misspelled. I want these names to say what they hold, with no change to how the list, hours validation or date stepping behave.

Right now GetGroupView and GetChildView each create a TimeEntryViewHolder in a variable called c. On a fresh inflate, c gets its views from FindViewById, its handlers subscribed, and it is stored in convertView.Tag. On a recycled view, c is replaced by the holder read back from the Tag. After that, every bind step goes through c: header text, hours text, ContentDescription indexes, lookup tags, spinner adapters and selections, and the enabled state for system-managed entries. In the hours handler, TempValue holds the length of the substring from the dot onward. When it is greater than 3, the value is truncated to two decimals.

Nothing here is broken in behaviour. The cost is comprehension. This adapter is full of subtle rules: ContentDescription has to stay a plain integer, tags are rebuilt from the position, and views are recycled. A reader has to keep in mind that c is the holder through long stretches of code. TempValue tells you nothing, and the comment next to it has to do the explaining. Calling the holder holder and the length fractionLength makes each line readable on its own.

I am limiting this to renames and not restructuring the bind logic. For example, I could pull the repeated enable/disable blocks or the ContentDescription assignments into helpers. That would mix a behaviour-neutral cleanup with changes that need their own review, in code where recycling order matters. A pure rename is easy to verify: every use of the old name maps one-to-one onto the new name, and the control flow stays exactly as it is. The comments already describe intent, so they stay. The one in the hours handler still counts the dot, and fractionLength includes the dot, so the "greater than 3" check keeps its meaning.

The edge cases are about completeness. The holder variable is assigned in two places, the inflate branch and the else branch that reads convertView.Tag. Both have to use the new name, or later references would not compile. The same applies in GetChildView, where childPosition and groupPosition are set on the holder before the branch. Since c and TempValue are locals, any miss shows up as a build error rather than a silent change.

Other files get the same treatment. In the shared date code, startOfSaturday is computed from DayOfWeek.Friday, or from 5 in the first method, so thisFriday is the honest name. GetPrevioustDate becomes GetPreviousDate. That one is public, so every caller of the old spelling has to be updated as well. I still need to search the project for those call sites, including any bindings or commands that may reference it by name. The menu code's menuitem actually holds an ActionView, so it becomes actionView.

There is no new behaviour to test, so the goal of testing is to confirm nothing moved. A check should pin down that a header binds the title, shows "0" hours when Hours is empty, and tags headerHourText with the position-based HeaderId. A child row should show a stored "0" as an empty box. Typing 1.234 into hours should still truncate to 1.23 rather than round. On the date side, stepping forward on Friday should still go to Saturday only when weekends are enabled, and GetPreviousDate should behave exactly as the old method did.